The lane configuration library does not compile. Its reject-mode enum lists the forced reject screen's names and the names used by that screen's other versions, but the declaration is malformed at the join between the two groups. The build needs to succeed again.

In LaneConfigurationLib the enum holds the RM_ values, followed by alias members. The first group of aliases (AnyMachinePart, SingleMachinePart, CombinedMachineParts and SamplingInspections) covers the forced reject screen. The second group (RejectAll, Off, Inactive, Single, MachinePartRanges, AllMachineParts and more) covers frmForcedReject.3 to .6. SamplingInspections = RM_Sampling has no trailing comma. Only a comment sits before RejectAll, and a comment does not separate enum members, so the compiler fails to parse the declaration. That breaks every project that depends on the library.

The fix is one comma after RM_Sampling. I am not reordering, merging or renaming the alias groups, because screens probably refer to these names directly. Adding the comma leaves every existing value as it is. The aliases still point at the same RM_ members, so no stored value changes. I still need to check that the end of the enum is well formed too. A test should confirm that the library builds and that aliases resolve as declared, for example RejectAll equals RM_AnyPart and SamplingInspections equals RM_Sampling.